When Enable Mod is false in the config file at game start and the player switches it on later, the mod's parts (slippers, costume, trolls with depots, hubs, riding) never start, because nothing was set up at load. Switching Enable Mod on should start every part whose own switch is on, just as if the mod had been on from the start. Also, with the debug log turned on in the file, the "Config: bound" line written while settings load never shows up. That line should appear. Turning Trolls off should also take the troll map pins off.

In Awake I bind ModSettings before setting ModLog.Sink, and I only set ModLog.DebugOn after binding. So any Verbose line that Bind writes, including the "Config: bound (…)" summary, goes out with no sink and with debug off, and is lost. The fix is to set the sink first and let Bind turn DebugOn on from DebugLog.Value right before it writes the summary. That keeps the value in one place, and the SettingChanged handler still keeps it in step afterwards.

The bigger problem is the install gate. I install each part and call ModInstaller.Install using ModSettings.SlippersOn, CostumeOn, TrollsOn, HubsOn and RidingOn. Those probably fold in Enable Mod, so with Enable Mod off at start every one is false. Nothing gets installed, and a later switch to on has nothing to refresh. Instead I read each part's own switch: SlippersEnable, CostumeEnable and TrollsEnable, with hubs and riding also requiring trolls, since both depend on it. I still need to check that ModInstaller.Refresh and each feature's running check apply Enable Mod while the game runs, so that items installed at load stay inert while the mod is off. I compute the five booleans once and pass them both to the Install calls and to ModInstaller, so the two cannot drift apart.

The map pin refresher clears pins when there is no map or player, or when ModSettings.On or TrollMapPins is false. Turning Trolls off leaves pins behind, so it should check TrollsOn. One test should load the mod fresh from a config with Enable Mod false and debug log on, switch the mod on, and check that every part runs and that the bound line shows in the log. The troll switch test should also check that the pins go away and come back, which means making RegistryTests.Pins internal.